Cancelling the log file dialog wipes out the log file already chosen. The text box still shows the old path, but the next copy writes no log to it and View Log does not appear. A cancelled dialog should leave the current log in use.

Right now cmdLogFile_Click assigns the result of SelectFile straight to LogFile and only then checks its length. The existing comment says an empty result leaves the text box and the stored setting unchanged, and that holds. But LogFile itself has already been overwritten with the empty string. So the box and the saved setting still name the earlier file while the field the copy probably reads is blank. The cause is simply that the assignment happens before the guard.

The fix is to hold the dialog result in a local, sFile, test that, and copy it into LogFile only when it is non-empty. The text box update and SaveSetting stay inside the same branch, and the comment should now mention LogFile as well. A test should pick a log file, click again and cancel, run a copy, and then check that the original log gets "End XCPY" written to it and that btnViewLog is visible.